The map display has no way to test its context menu on printing bounds. A new test class needs a main window open over a lake map with printing bounds already drawn and their control areas registered. Today that setup sits inline in one test in PrintingBoundsMouseTests, and the mouse-simulation helper there is private, so other test classes cannot reuse either. Make the setup and the mouse helper usable from other tests in the project, and keep the existing drag test behaving exactly as before. Both test classes should then share one way of reaching that state.

Right now the drag test in PrintingBoundsMouseTests builds its own scene. It creates the lake map with OsmMapExportTests.CreateMapWithLake, fetches MainPresenter, shows the display's form and pumps events. Then it makes WebMercatorPrintingBounds from the map projection, sets them from view bounds (100, 100) to (300, 250), pushes them into the PrintingBoundsScriptingParameter and calls Refresh so that painting registers the control areas. The Mouse helper calls the protected OnMouse* handlers through reflection. It is private.

The new context-menu test needs that exact state. It has to hover the left edge at x 100 and clear the bounds from the menu. Copying ten lines of setup into a second class would let the two tests drift apart, for example on the rectangle coordinates that both tests' mouse positions depend on. So I will move the setup into an internal static ShowPrintingBounds(chest, directory) that returns the MapDisplayControl, with a summary that states the rectangle. I will also make Mouse internal. Internal is enough because both classes live in the same test assembly, and it keeps these helpers out of any public surface.

The drag test still needs the bounds object for its assertions. The helper returns only the display, so the test reads the bounds back through FetchPrintingBounds on the scripting parameter and casts them to WebMercatorPrintingBounds. I should check that FetchPrintingBounds returns the same instance that was set, and not a copy. If it were a copy, assertions after a drag would look at a stale object. The test still takes the form from display.FindForm() for its later cleanup.

The Refresh call stays inside the helper, with its comment. Without it no control areas exist, and hovering at (100, 175) would find nothing. The directory is passed in because each caller creates and deletes its own temp directory. After the refactor, the existing drag test should pass unchanged, and the new test should open the menu over the edge and see the clear item.